Today a Rhythm Weightlifter sound is itself an AudioSource subclass, which Unity handles poorly. It should become an ordinary component that reads clip, volume and pan from an AudioSource on the same object. Test scenes built by BScene must still give every such sound a usable clip.

RWSound is changing from deriving from AudioSource to being a MonoBehaviour. Setup will read clip, volume and panStereo from a sibling AudioSource, and an implicit conversion will let callers still hand it over where an AudioSource is expected. In BScene's Make, the only audio branch is `c is AudioSource source`, which assigns a dummy AudioClip.Create clip. Once RWSound stops being an AudioSource, that branch no longer matches it. The object would then have no AudioSource at all, and Setup would dereference null. So the branch has to match both AudioSource and RWSound, find or add the AudioSource on the GameObject, and give it the one-sample clip. Using GetComponent with an AddComponent fallback also avoids a second AudioSource when the component is already there.

Other scene-building or reflection code that relies on RWSound being an AudioSource probably needs a look. A test should build an RWSound through Make and check that exactly one AudioSource exists with a non-null clip. It should also check that a plain AudioSource still gets its clip as before.